The order book view models call the same helpers under several different names. Property-change notification goes through an expression-lambda helper in one place and a differently spelled string helper in another. Product-string conversion uses a different method name in almost every book. Showing a window uses another name again. Reading or changing one book does not carry over to the next, and a fix in one helper is easy to miss elsewhere. The goal is for every order book to use one consistent set of helper names, with no change in what the screens do.

In this composite order book view model, every property setter follows the same pattern. It compares the new value with the backing field, returns if they are equal, assigns the value, and then calls Raise with a lambda such as () => OrderBookList. That covers the collections, the selected items, the many RCommand and RelayCommand properties, and iCompOrd, which also writes its value into NorenStores.SettingStore. The exit, regenerate and update-limits handlers turn the row's product text into the request's product through ExchProd_Data.ConvertOmsProductFromMW3. The modify flow runs DataValidator.FormValidation and then opens the window through UFT_Invoker.ShowWindow.

The problem is not in any one call. It is that the same operation has a different name in each book. Other view models use RaisepropertyChanged(nameof(...)) for notification. For product conversion they use uft2InternalProduct, ExchProdToInt or GetProd, depending on the book. The validator also has names like ValidateUserForOrder and ValidateForModifyOrder that do not say what they check or do. I want one name per job. Notification becomes OnPropertyChanged(nameof(X)), product conversion becomes ConvertProduct, and showing a window becomes InvokeWindow. Those same renames have to happen together in the sibling order books.

I am choosing nameof over keeping the lambda form. It is checked at compile time, it survives renames, and it skips building and walking an expression tree on every set. Callers elsewhere already pass a string name, so the string form is the one to standardise on, not the lambda. A nameof on a property gives the bare property name, which is the same text the lambda helper pulled out. Bindings listening for "SelectedItem", "ActualSelectedItem" and the rest should therefore see no difference.

There are a few details I need to respect. In ActualSelectedItem, the notification fires before the block that runs when the value is not null, and that order should stay as it is. iCompOrd must still notify first and then save to the setting store. In this file ConvertProduct is called with only the product string. In the other books it takes a UFTDataForm argument such as eNoren, ReatimeData or OrderBook. I need to confirm that a one-argument overload exists and maps the product the same way ConvertOmsProductFromMW3 did. Otherwise exit and regenerate requests could carry a different product code. The same applies to InvokeWindow: it has to keep the same meaning for the false and null arguments that ShowWindow had.

Outside this file, the base view model must expose OnPropertyChanged taking a string. ExchProd_Data needs the unified ConvertProduct overloads, and UFT_Invoker and DataValidator need the new names. Then I have to decide whether the old names are removed or kept as thin forwarders for a while. Removing them makes the compiler point out any caller I missed, so I lean that way. That still needs a look across the rest of the solution, including XAML code-behind and any reflection-based lookups.

A test should set each bindable property to a new value and check that exactly one PropertyChanged event fires with the matching name. It should also set the same value again and check that nothing fires. For iCompOrd it should check that the setting store receives the value. For product conversion it should run the single-argument ConvertProduct over the known product strings and compare each result with what the old method returned, so the exit, regenerate and limits requests are unchanged.